MainForm copies the same code in many places. The "Select an equity first!" check and its message box are pasted into a lot of menu handlers, and save dialogs are built by hand with the filter string written out each time. I want one shared implementation so the text and behaviour cannot drift apart between handlers. What the user sees should not change.

In this file the daily-signals export builds its own SaveFileDialog with a text-file filter and calls ExportSignals when the user clicks OK. OnBackTestMenuClicked tests CurrentIndex < 0 and shows the information box by hand. Other handlers repeat the same pattern. AskSavePath already exists, but its filter is fixed to text files, so the backup dialog could not use it. Because of that, I'm adding a filter parameter instead of writing a second helper. I'm also adding a small bool check that shows the message and returns false, so handlers keep their early-return shape.

The export has no title today, so passing "Export daily signals" gives its dialog a title it does not have now. A cancelled dialog still comes back as null and nothing is exported. Every caller of AskSavePath across the partial class has to be updated, or the build breaks. A test should confirm that the message appears exactly when CurrentIndex is below zero and that a cancelled dialog skips the export.